In the prerequisite check that looks for a registry key, the local array holding the split registry entry is named regComp. The name does not say what the array holds: a root hive name followed by the rest of the key path. Anyone reading the hive checks and the subkey lookup has to work out what regComp means. Please give it a name that describes its contents. Behaviour must not change at all. Which hives are accepted, how the string is split, and when the check returns false all stay exactly as they are.

Today the method splits prerequisite.RegistryEntry on the first backslash, with a limit of 2, into an array called regComp. It compares element zero against the full hive names "HKEY_CURRENT_USER", "HKEY_LOCAL_MACHINE", "HKEY_CLASSES_ROOT", "HKEY_CURRENT_CONFIG" and "HKEY_USERS" using case-sensitive Equals, and picks the matching Microsoft.Win32.Registry root. It then returns false if the array has fewer than two parts or if OpenSubKey on element one returns null. The comments already explain the split and the full-name, exact-case rule. The variable name is the one thing that tells the reader nothing.

I'm renaming it to rootKeyArray because element zero is the root key and the array is what the split returns. A name like hiveAndPath would be more exact. I could also split the array into two named locals, root and subPath. That would mean handling the one-part case before indexing element one, and it would move the Length check. That is a behaviour-adjacent edit I want to avoid in a pure rename. Keeping the array and the same indexing leaves the short-circuit order intact: the Length < 2 test still guards the element one access. A string with no backslash still reaches the hive comparison on element zero and returns false when no hive matches. The undisposed OpenSubKey result also stays untouched, since fixing it is a separate matter.

Every use of regComp is inside this method: the Split assignment, the five hive comparisons and the final condition. So nothing else should need to change, though a search of the project for the old name is cheap. A test should pin down the existing behaviour. An existing key under a full hive name returns true. "HKLM\..." and a differently cased hive return false. An entry with no backslash returns false.